In the collisions-at-max level test, the script advances time in two back-to-back waits (1.1 then 12) with nothing in between. That split suggests a meaningful boundary that isn't there. The test should wait the same total once, so the scenario reads clearly.

The CollisionsFailTheLevelAtMax script looks at Nothing and registers two hits on CollisionManager. It then waits 2, looks, registers a third hit, and waits 1.1 followed immediately by 12 before a final look. No command runs between those last two waits. So the split only adds noise, unless the harness treats consecutive waits differently from one longer wait. That still needs a check in the Play driver, which probably just advances the clock by each amount in turn.

I'll replace the pair with a single wait of 13.1, keeping the total elapsed time the same so the third hit plays out over the same span. I'm not changing the number of looks, and the assertions stay as they are: Shown("Canvas/HitCounter", 1) still expects "2/3", the level-failed menu at that point is still null, and no interstitial ad appears after the gamePlay scene line. If the test still passes with the merged wait, that confirms the split carried no meaning.